Client and scrip filter values that contain an apostrophe, such as a name like O'Brien or a scrip code with a quote in it, break the report's filter text. The generated query fails and the user gets an error instead of results. When that error is reported, the handler that works out the line number can fail on its own and hide the real message. Quotes in the start and end client codes, the scrip filter and the start and end scrip codes should be accepted literally. The error report should always come through, with a line number when one can be found.

Right now the method builds several filter strings, lcPartyfilter, lcSrpartyfilter, lcValuefilter and the ones that follow, by plain concatenation. Fragments from ResourceStringTable are joined with the caller's tcStartclientcode, tcEndclientcode, tcScripfilter, tcStartscripcode and tcEndscripcode. The resource fragments on either side of each value probably open and close a quoted literal, because the values are inserted between them as text. A single apostrophe inside a value ends that literal early, and the rest of the filter no longer parses.

The fix is to double every apostrophe in those five parameters before they are used. I do this once at the top of each branch, reassigning the parameter, and not at each of the concatenations that follow. That keeps all the party, srparty, value and other filters in a branch consistent, and there is only one place to look. The code might suggest changing every concatenation site instead, but that repeats the same call many times and makes it easy to miss one filter. Bound parameters would be the cleaner long-term answer. They would mean reworking how these filter strings are passed on and used further down, and I don't want that in this change. I leave tcClientfilter and the other inputs alone for now. Whether they reach a quoted context the same way still needs a look.

The ordering in the scrip filter branch matters. tcScripfilter later goes through a Replace of ResourceStringTable.ReadString(809) into different resource strings for each filter. I escape before that substitution so that only the user's own apostrophes are doubled and the text brought in by the resource strings stays as it is. The exact contents of those resource strings still need checking to confirm the substitution doesn't produce apostrophes that then need escaping.

The second problem is in the catch block. It takes the stack trace from just after the ReadString(16704) marker, offset by 6, and hands the whole remainder to Convert.ToInt32. That remainder is often more than a number: trailing text, a newline, or further frames. Convert then throws inside the handler, and gcErrormessage is never set. I now pull the first run of digits out of that substring with a regex and use int.TryParse. If nothing matches, TryParse sets lnLinenumber to 0 and the message is still built, just without a useful line number. The method name and exception message still go into gcErrormessage the same way as before.

Tests should pin down a few cases. A start/end client code pair with an apostrophe should produce filters where the quote is doubled and the query runs. The same goes for a scrip filter and a scrip code range. Values without quotes should produce the same filter text as before. For the handler, a stack trace with text after the line number should yield that number, and one without digits after the marker should yield 0 without throwing.